Resetting the DMX fixture test window's channel sliders to zero has a side effect. This happens when a channel's enable box is unchecked, when Blackout is pressed, or when a connection run ends. Each reset replaces the slider's value with a fixed local one. Anything bound to or styling a slider's value can quietly stop working after the first reset. Sliders should return to zero the same as now, still sending the zeros to the output, while keeping whatever drives their value.

Today there are three reset points. The Unchecked handler on a channel's enable box, the Blackout_Click loop, and the end of a connection run all assign `slider.Value = 0`. In WPF a plain assignment to a dependency property sets a local value. That local value takes precedence over styles and replaces any one-way binding on `Value`. A slider whose value is probably fed by a binding or template somewhere would be detached the first time it is zeroed, and later source changes would no longer reach it. The intent is only to move the slider's current position, not to take ownership of the property.

`SetCurrentValue(Slider.ValueProperty, 0d)` does exactly that. It changes the effective value without changing the value source, so existing bindings survive. The literal has to be `0d`, not `0`. `ValueProperty` is typed double, and a boxed int would fail the type check at runtime. I'll keep the call in all three places so the resets behave the same way. The surrounding order stays as it is: `IsEnabled` is cleared after zeroing in the Unchecked handler, and ChannelControls is disabled before the loop at the end of a run.

One behaviour I need to keep is that `ValueChanged` still fires with `SetCurrentValue`. The comment says the zeros are written while `_connection` is still set, and that depends on the value-change path writing to the output. A test should bind a slider's `Value` and trigger each reset. It should then check that the slider reads zero, that a later source change still reaches it, and that a zero write reaches the output for the end-of-run reset.